Text edits made in the custom text view and moves made on the stamp view do not end up in the same template message. Depending on which is applied last, one can overwrite the other, for example when the item is switched between arc and rectangle text. All changes to a stamp should be kept together, so that nothing the user did is silently lost.

Today the text view gets its own `new TemplateMessage(_templateMessage)`. `UpdateArcTemplateMessage` and `UpdateRectangleTemplateMessage` then `CopyTo` that copy back over `_templateMessage`. Anything the view wrote into `_templateMessage` after the copy was made, such as a move, is overwritten by the text view's older state. The fix is to hand the text view `_templateMessage` itself, so both sides edit one object, and to drop the two copy-backs. I could instead copy more carefully in both directions, but that still leaves two copies that can drift apart and relies on every path copying at the right moment.

Sharing the object has a catch. `UpdateRectangleTemplateMessage` decides `wasArc` from `IsArcText`, which probably reads the message's `arcInfo`. The text view may already have cleared that, so I switch to `IsArc`, which should still reflect how the view was last built. A test should move the item, edit its text, then switch arc to rectangle and back, and check that both the position and the text survive. It should also confirm that the arc-to-rectangle conversion still runs when `arcInfo` is already null.